The test harness that builds scenes in code has no lobby scene, and the sample slot scene has no prize wheel, no free-coin buttons and no rewarded-ad object. The reward button only calls the controller and never shows an ad. So the wheel, the free coins and the ad reward cannot be exercised at all. Tests should be able to open "Lobby" and "SampleScene" and find all of these wired as the Inspector wires them. Claims from the wheel and from free coins must also add to the player's current balance, not to a stale copy taken at start.

Today `Register` builds "SampleScene" and "Fruits" through `Slots<T>` and "Vegas" through its own method. `Slots<T>` plays `Audio()`, creates the GameControl object with its particle system, and builds the `popUpAd` panel with a close button and a reward button. It also builds the sliders and the hidden no-internet canvas. Every button goes through `Button(name, parent, target, methods)`, which turns each method name on one target into a `UnityAction` with `Delegate.CreateDelegate`. Nothing creates a `Rewarded`, a wheel or any free-coin object, and there is no lobby scene, so tests have nothing to tap for those features.

The scripts themselves have a bug as well. `Roulette`, `RouletteLoby` and `FreeCoins` copy `cumulatedPrize` once in `Start` and later add to that copy. A spin or another claim in between gets overwritten. I'm fixing those scripts to read the controller's current balance, and the scenes built here are what let a test prove it.

The sample scene and the lobby both need one `Rewarded` that the reward button, the wheel and the free coins share. `Slots<T>` already returns the controller, and `Vegas` uses that return. So I add an `out Rewarded` parameter rather than changing the return type. `Fruits` and `Vegas` discard it with `out _`. Creating it inside `Slots` after `Audio()` keeps the order the same in every slot scene.

The reward button in the lobby has to call `lobby.RewardClaimed` and `rewarded.ShowRewardedAd`. Those are two targets, which the name-based helper cannot express. I split `Button` into an overload taking `params UnityAction[]` and have the name-based one delegate to it. In `Slots`, where the controller is an unknown `T`, I keep binding by name and append the ad listener to the returned button. `LobbyControl` is a concrete type, so I assign its fields directly instead of going through `Set`.

The wheel and free-coin builders are generic. `Roulette` and `RouletteLoby` share field names, and so do `FreeCoins`, `FreeCoinsLobby` and `testt`, so one `Wheel<T>` and one `FreeCoins<T>` cover them through `Set`. The wheel needs a `Rigidbody2D` before the script is added, because `Start` fetches it. Its spin button calls `Rotete` and `WheelSpinningSound`. `claimNow` starts hidden, since it should appear only once the wheel stops.

The free-coin buttons get no listeners here, because the scripts add them in `Start`; binding them twice would double each claim. The two-argument `Button(name, null)` resolves to the `UnityAction` overload with an empty array. `testt` probably has no `rewarded` field, so I pass null and skip that `Set`. Names get a prefix ("coins", "bonus") so two free-coin sets in one scene stay distinct. The three amounts are 200, 500 and 1000.

The tests should pin down the following. In the lobby, a spin shows "GOOD LUCK", then stops with zero angular velocity and reports its sector. A 200-coin claim taken meanwhile leaves the wheel claim adding on top of it, from 1200 to 1230, in both the text and `PlayerPrefs`. `claimNow` also triggers the ad. The sector boundaries need a check at exact angles. Free coins should arrive only after the two-second delay and respect the cooldown until `LastClaimTime1` is moved back. The reward button should log the ad and add 300 only after about seven seconds. A claim should also add to the balance left by a slot spin.